The backing field for the DownloadSized property is named _downSizeed. The name is misspelled and does not match its property, so the code is harder to read and search. This is part of a wider cleanup of this namespace. Private field names should mirror the public properties they back. Behavior must not change.

In this class, DownloadSized is backed by a private string _downSizeed. The class also uses that field directly in two places. One is the status update, where it joins it with " / " and _totalSize and passes the result to _curr.SetProgress along with _percent. The other is the step that starts the next file, where it resets both it and _totalSize to "0". The misspelling makes the link to DownloadSized hard to spot. Related classes are getting the same treatment: _dwnTp becomes _downloadType, and _frmDown and _lFile are renamed after their properties.

I'm renaming the field to _downloadSized to mirror the property. I'm keeping the public property name DownloadSized as it is, even though it reads oddly, because callers probably use it. The field is private, so every reference lives in this class. That means the getter, the setter, the SetProgress concatenation and the chained reset to "0". No test needs new assertions. It is enough that the project builds and that the progress text and the reset work as before.